Rules assembly builds fail when a rule set name is not a valid C# identifier (for example "9-Email's rules") or when two groups use the same rule set name. The %Nickname% and %Suffix% tags in prompt text also come out wrong. Names should be free-form, and the tags should show the guest's nickname and suffix.

Each rule set becomes a class in the generated rules source. Right now the class name is the set's Name with spaces turned into underscores and nothing else changed. A leading digit or an apostrophe therefore breaks compilation. Two sets with the same name produce duplicate classes, which is why the test site puts the run id into every name. I want to map every non-word character to an underscore and append the set's Id. The Id makes the name unique, and the underscore before it keeps names apart from each other. A name that starts with a digit still needs checking, because the sanitized name may begin the identifier. I'll look at the format string's prefix to confirm it. If not, I'd prepend a character there.

The name tags in the prompt library are off by one. %Nickname% inserts ProfileInternalId, and %Suffix% inserts Nickname. Each should read its own property. The test should build two groups whose sets share a name that has a leading digit and an apostrophe, and assert that the build succeeds. It should then check that "Hi %Nickname% %LastName% %Suffix%" renders as "Hi Annie Guest Jr.".